On this form's list view in the Odpady module, the Export menu items for XLS, XLSX, DOC, DOCX and PDF do nothing when clicked. Users expect each item to save the list in the chosen format, the way it already works on other lists in the application.

Right now each MenuEksportuj_*_ItemClick handler on this form is an empty method. The menu items show up and raise their events, but nothing happens. The fix is to have each handler call the matching shared helper in Allemex.Dodatki.Narzedzia (Eksportuj_XLS, Eksportuj_XLSX, Eksportuj_DOC, Eksportuj_DOCX, Eksportuj_PDF) and pass it the form's Lista control. I could write export code inline with a file dialog in each handler, but the sibling form uses these same helpers. Sharing them keeps behaviour consistent, and any file-dialog or cancel handling probably lives in those helpers rather than here.

The print handler in this file, MenuDrukuj_Drukuj_ItemClick, is left as it is for now. The sibling form's Print and preview handlers are getting bodies, so I still need to check whether this form's print and preview should be wired up too. I should also confirm that the DOC and DOCX helpers exist, since the sibling form only uses XLS, XLSX and PDF. A manual test should click each export item and check that a file in the correct format is written and that cancelling writes nothing.